When the marketplace view model's package provider is swapped, the old provider's packages keep their PropertyChanged handlers attached. The unsubscribe step runs after the provider field already points at the new provider, so it detaches from the new packages instead of the old ones. The old packages stay alive and keep firing activation-change handling into this view model. When the provider changes, handlers should come off exactly the packages they were attached to.

Right now unsubscribeFromPackageProviderChanges walks _packageProvider.SoftwarePackages and removes packageActivationChanged from each one. The comment on onPackagedProviderChanged already says the field holds the new provider when this runs. So removal is aimed at the new provider's packages, which mostly have no handler yet, and the previous provider's packages keep theirs. That keeps this view model reachable from the old packages through the handler. It also means stale activation changes can still reach this view model after a swap. There is a second gap: if the provider's package list changes between subscribe and unsubscribe, iterating it again would miss packages that were added or removed in between.

Capturing the old provider before the field changes would mean touching the base class or the setter. The simpler fix is to remember what I subscribed to. I'll keep a private List<SoftwarePackage>. subscribeToPackagedProviderChanges adds each package as it attaches the handler. Unsubscribe detaches from everything in that list and then clears it, so a second call does nothing. A null provider then needs no special case on the unsubscribe side. The comment on onPackagedProviderChanged needs updating to match. A test should swap providers and then raise PropertyChanged on an old package, and the handler must not run. Raising it on a new package must still trigger packageActivationChanged.